Looking up an examinee by institution id and institution GUID together with their education documents crashes with a null reference whenever no examinee matches. Callers should instead get a null result for a missing examinee, so they can handle "not found" themselves rather than catching an exception.

GetByInstitutionIdWithDocs queries DbSetView with SingleOrDefault on Institution_Id and Institution_Guid, then immediately loads EducationDocuments through ExamineeEducationDocumentDAO using the examinee's Id, Institution_Id and Institution_Guid. When nothing matches, examinee is null and dereferencing it throws NullReferenceException. The existing comment even admits this. I'll guard the document load so it runs only when an examinee was found, and return null otherwise. That keeps SingleOrDefault's natural contract rather than switching to Single, which would just trade one exception for another. I'll also update the comment to say the result is null.

SingleOrDefault still throws if more than one row matches, and I leave that alone. Callers that relied on the exception probably need a look to make sure they now check for null. A test should cover a non-matching id/GUID pair returning null without throwing, and a matching pair returning the examinee with EducationDocuments populated.